The reel acceleration calls wrap speeds and durations in `(float)` casts. Those values are probably already floats, so the casts only add noise and may trigger redundant-cast warnings. Clean these calls up across the slot components, keeping reel behaviour exactly as it is now.

In this component, reel 5 calls `_reelEngine.AccelerateReel` with two `Vector2D` speeds. They are `SpinSpeed * Directions[curReel]` and twice that, and each product is wrapped in `(float)`. The `AccelerationDuration` argument is also cast to `(float)`. Elsewhere in the project the same config members are already used without casts: `SpinSpeed * 1.5f * Directions[...]` goes straight into a `Vector2D`, and `AccelerationDuration` is passed uncast to `MoveEntityTo`. That suggests `SpinSpeed`, `Directions` and `AccelerationDuration` are probably floats already, so each cast is a float-to-float no-op.

The fix is to drop the casts rather than change any types. The same cleanup applies in the other acceleration and collapse calls, along with the redundant `AbstractAction`/`AbstractIntervalAction` casts in conditionals. The things to confirm are that everything still compiles, which it would not if a member were double, and that the reel speed values and timing stay identical. A test can check that reel 5 still ramps from SpinSpeed to twice SpinSpeed in its direction over AccelerationDuration.